The painting mini-games are tested only with a single finger: every tap and drag is the one and only touch on screen, and every gesture ends cleanly. On a tablet a child often rests one hand on the glass while playing with the other. The system can also cancel a touch outright, for example when an alert appears. The tests should show that taps and drags still work when made by a second finger while another is held. They should also show that a number or note dropped by a cancelled drag is released and keeps moving instead of staying stuck.

These tests drive input through `TapAt` and `Host.Drag`. Each of them probably feeds the host one touch that begins, moves and ends. Nothing here checks a second finger, so a game that only looks at the first touch, or that expects exactly one touch, would pass every test. The same goes for a game that treats anything but an ended phase as "still dragging", because no gesture in these tests ever ends as cancelled. I want the painting games covered for both cases. The shared test base is getting helpers for a second-finger tap and drag (with the first finger held stationary near the corner) and for a drag that ends in a cancelled phase.

I don't want separate tests that duplicate each game's setup. I'll swap the new gestures into the loops that already exist, for one or a few iterations. The ant game kills its third ant (`killed == 2`) with a second finger. The clock game drags number 2 that way, so `DragToClock` gains an optional flag that defaults to the old behaviour. The music game moves note 2 that way. The storm game clears storm 1 with a second-finger drag. The hidden-creatures game taps the even Z spots with a second finger in one loop and all of them that way in the later loop. That keeps single-finger coverage on most steps while each game also gets at least one second-finger path that must produce the same outcome. Because the existing assertions after each step are unchanged (`Assert.Null` on the ant's collider, `number == null`, `note == null`, the sound counts), a second finger that is ignored fails right away.

Some counts shift. In the thunder game I add a second-finger tap before pressing the game button, so `thunder.timesPlayed` must read 2 after it. The later assertions that expected 2 now expect 3, including the one inside the storm loop after the tap that must not thunder. In the fly test, the second tap becomes a second-finger tap, and I assert the fly's sound count reaches 2 before waiting for it to return to the start.

For cancellation, the clock test and the music test each end with an unused object on screen: `second` and `n`. I'll start a drag on it, let the system cancel it, record its position, run one second and assert the position changed. The claim is about behaviour, not internals: a cancelled touch must let go, so the object resumes its normal movement. If the game kept it grabbed, it would sit still and the assertion would catch it. This relies on those objects drifting on their own, which the existing clock and music tests probably already assume.

Edge cases in the helper matter too. A second-finger tap uses zero steps, so the move loop doesn't run and only the began and ended frames are sent. The cancelled drag uses finger id 0 alone, so it tests cancellation separately from multi-touch. I'm also keeping the held first finger at a fixed spot near the corner so it shouldn't hit any game object, though for each scene I should confirm nothing sits there.

The other suites are probably getting similar mixed-in gestures, so these changes should match them in style. If a game fails, the fix belongs in its touch handling: follow the right finger and treat a cancelled phase like an ended one. That work needs a look scene by scene.